Three race bugs need regression coverage. After a restart the enemies keep their old checkpoint counts, so the standings start out wrong. Holding the down arrow does not reverse the car, because releasing the on-screen race button resets speed every frame. Resetting onto the last checkpoint, by the R key or the on-screen button, leaves the car facing the wrong way at any checkpoint turned away from the start heading. I want the race tests to show that each of these behaves correctly now, so none of them comes back unnoticed.

The reset in `PlayerCar_Script` copies only the `y` component of the checkpoint's `localRotation` quaternion into the car's quaternion. That is not an angle, so the car ends up at a wrong heading unless the checkpoint is unrotated. The fix reads and writes `localEulerAngles.y` in both the key R path and the on-screen button path. In the `OnGUI` else branch, when the race button is not pressed, the code runs whenever `race` is false, so it overwrites the `speedFactor` the down arrow sets; it will also check `Input.GetKey(KeyCode.DownArrow)`. The race start in `carsController_Script` zeroes lap counts but not the enemy checkpoints, and it will now zero those too. The player's checkpoint is left alone because the car starts inside checkpoint 1, which records it.

In the start test I'll preset `enemy3_checkPoint` to 3 and assert that it reads 0 after `StartRace(3)`. I'll also assert that "1/6" is drawn, which is probably the position display, so a stale enemy checkpoint can't rank that car ahead. For reversing, I'll hold DownArrow for two frames, expect `speedFactor` of -1, then expect 0 after release.

The old reset step triggered checkpoint 3 and pressed R but asserted nothing. Each reset needs its own checkpoint and a heading that differs from the expected one, or a wrong copy could pass. So I'll trigger checkpoint 2, zero the car's angles, press R, expect 90 degrees, and release R so the key doesn't leak into later steps. Then I'll trigger checkpoint 3, set the car to 90, click the on-screen button at 600 720, and expect 180, which covers both paths.